An invoice's payment methods are held in a plain list, so additions and removals made while editing an invoice cannot be tracked. Payment methods should live in a change-tracking collection, while lazy loading, invoice totals and copying payments into purchase invoices keep working as before.

When a purchase invoice is built from a sale invoice, this code saves one FacturaCompraVencimiento per instalment for credit document types. It saves one FacturaCompraMedioPago per payment method only for non-credit types. The payment loop picks its source with a conditional: an empty new List<FacturaMedioPago> for credit, otherwise factura.MediosPago. Once Factura.MediosPago becomes a TrackableCollection<FacturaMedioPago>, the two branches have different types. Probably neither converts to the other, so the conditional no longer compiles.

I could cast one branch to IEnumerable<FacturaMedioPago> or use an empty enumerable. I'd rather make the empty branch a new TrackableCollection. That matches the `MediosPago ?? new TrackableCollection<...>()` fallbacks in the entity. Behaviour should not change: credit saves no payment rows, and cash copies every payment with its type, currency, amount, rate and description.

Elsewhere, the collection loader has to accept TrackableCollection<> as well as List<>, or an empty saved invoice's payments would never load. The test can no longer use AddRange; it sets the property instead. A test should check both cases: a credit purchase stores no payment rows, and a cash purchase stores them all.